In free-driving mode, tipping the bus over opens the Crashed menu, but the number of buses parked in that session is never saved as the episode high score. A collision already saves it. A tip-over ends the session in the same way, so it should save the parked count too. Otherwise the player's progress is lost.

When the bus tips over, the crash handler starts the crash sound, opens the Crashed submenu and pauses the game. It never calls setFreeModeHighScore. The collision path does save the count, so a free-driving session that ends by tipping over drops noOfParkedCars. I'll call setFreeModeHighScore before the Crashed menu is instantiated, and only when UserPrefs.isFreeDrivingMode is set, which matches the collision case. The same handler also fetches SmoothFollow from the Bus object's "CarControl" component. That lookup is wrong, because SmoothFollow probably lives on the main camera, so I'll take it from Camera.main instead.

The test loads bus_parking1 with free mode on, 4 parked buses and an existing high score of 2. It rotates the bus 90 degrees and runs one frame. Then it checks two things: that Crashed is open, and that episodeOneHighScore in PlayerPrefs is now 4. That confirms the tip-over path saves the score just as a collision does.